Logged events and the local log store both lose data on awkward input. An event value that holds quotes, backslashes or "]]>" goes out as a broken JSON payload inside the CDATA block, so the server cannot read it back. The on-disk store also fails in three ways: a tab or "###" in an entry's content splits it wrongly, and one unreadable line throws away every saved entry. Values should arrive exactly as logged, and a reload should keep every good entry, including the id sequence that follows them.

The tests need to cover both gaps. Right now CreateEventXMLPayload formats each key and value straight into "\"{0}\":\"{1}\"", so a quote or backslash breaks the JSON, and "]]>" ends the CDATA early. On the storage side, the loader splits each line on every tab and int.Parse's the first field. Any line that doesn't fit lands in the catch, which recreates the file empty and resets _logId to 0. LogEntry splits on "###" and reads fixed indexes, so content holding "###" gets cut off, and too few fields throws IndexOutOfRangeException, which isn't caught.

The fix JSON-escapes keys and values with JavaScriptStringEncode, which turns '>' into \u003e, so the CDATA can't be closed early. I prefer this to wrapping values in a second CDATA layer, because the server probably parses the D block as JSON anyway. The loader will split at the first tab only and skip a line whose id doesn't parse. LogEntry will take the content as everything between the url and the last two fields. It will also catch every exception, so a malformed entry comes out with fields unset and is probably dropped as expired.

In the logger test I'll log a query that holds a quote, a backslash and "]]>", then pull the D block out of the post. Deserializing it with JavaScriptSerializer has to give back the exact string. In the storage test I'll save an entry whose content holds both a tab and "###", then append a junk line to the file and re-open the store. Three things have to hold: both ids survive, the tabbed content comes back unchanged, and the next AddEntry returns kept + 1, which shows the id counter wasn't reset. The test writes the file itself, so it needs System.IO.